The page where users confirm the activation code texted to their phone is only a layout. Nothing asks the server to send the SMS, and nothing checks the typed code or moves the user forward, so activation by text message cannot be finished. The page should request the code, verify what the user enters, and then continue to the code setup. When adding another account, that means the personal code step; otherwise the secure code step. Any failure should show a readable message on both the phone and tablet layouts instead of leaving the user stuck.

Right now the page builds two trees in code, one for phones and one for tablets, and OnIdiom picks one of them. Each tree has an OTP entry, an error label, a confirm frame whose tap goes to OnTappedAccedi, and a loading overlay with an activity indicator. The "Public methods" region is empty. So the controls exist, but nothing sends the SMS request, checks the code, or reacts to the server's answer.

I want two public entry points. SendSMS asks the server for the code through APIClass.SendOTPCode. checkOTP(code) validates the code through APIClass.CheckOTPCode. Both network calls run in Task.Run so the UI thread stays free. The check returns a JObject, which is why I need Newtonsoft.Json.Linq, and I read its "errore" field. An empty string means success. Then I branch on ClassGlobal.Default.addAccount: when the user is adding an account I call GoToSecurePersonalCode, otherwise GoToSecureCode. That matches what the QR route on the access type page does. Any other value is a message from the server, so I stop the spinner with DisabilitaActivity and show that message.

Error display has to reach both idioms, because only one tree is visible and I don't want to work out which. A small ShowError helper sets the text and visibility on the phone error label and the tablet error label together. It always goes through Device.BeginInvokeOnMainThread, so it works from a background continuation or a catch block. Strings come from StringTable in App.Text, so I need that using, along with System and System.Threading.Tasks.

Several fields need renaming. The phone OTP entry becomes codiceUsername and the phone error label becomes erroreLabel. The confirm frames become frameEntry and frameImage. The overlays and indicators become layoutIndicator/indicator and stackLayoutVerificaCodiceButton/indicatorLogin, and the tablet entry becomes tabletCodice. The helpers the new code calls (DisabilitaActivity, OnTappedAccedi, GoToSecureCode, GoToSecurePersonalCode) probably live in another part of this partial class and already refer to these names. I'll rename the fields instead of changing those helpers, but I still need to check that every reference compiles. Some of the new names are odd for what they hold; the tablet overlay is called stackLayoutVerificaCodiceButton. I keep them as they are so they match that code.

Edge cases. If the response is null, or has no "errore" field, err is null. That is not success, so it falls through to the error branch and ShowError uses the generic message. If either call throws, I catch it: SendSMS treats it as not sent and shows the generic error, and checkOTP turns off the spinner and shows the generic error. SendSMS does not touch the activity indicator. Whatever shows the spinner before sending probably still needs to be checked. Both methods are async void, so an exception that escapes would be fatal. That is why each network call sits in try/catch.

Tests should pin down a few things. An empty "errore" goes to the secure code page, or to the personal code page when addAccount is set. A non-empty "errore" appears in both error labels and hides the spinner. A null answer or an exception shows the generic error string. A failed or throwing SMS request shows the generic error and does not navigate.